The multiplayer tests do not check how a networked match ends. Nothing verifies that when the opponent's hero falls to zero health, the local client announces the end to the server naming the winner and shows the Victory screen. Nothing checks that the server records the victor and the award, or that pressing Continue returns to the Lobby. A test for this end-to-end path is wanted so that regressions in match completion are caught.

The existing multiplayer tests in this class drive a real client against a game web server with a scripted remote player. The pattern is to press GUI buttons through GUIRecord, post a join for "rival", and exchange moves through a Remote. None of them reaches the end of a match. The end path crosses several layers: the rules deciding a hero has died, the client's END message, the scene change to Victory, the server's bookkeeping in the game's victor and awarded fields, and Continue going back to Lobby. That makes it the path most likely to break unnoticed.

Killing a hero through ordinary play would take many turns and would depend on the decks. Instead I set the rival hero's health to 1 with SetHealth and empty side 1's deck with RemoveDeck. The hero then takes 1 damage on its next draw, which is probably fatigue damage from the empty deck. I have to get past the rival's sacrifice and endTurn moves, then wait until CurSide is 0 again. After that I press past the help prompts for SKIP and END TURN on Demo's side so that play reaches the rival's draw. The waits get a longer timeout of 6000 because several round trips happen in between.

The test should pin down four things. The rival receives "END|Demo". The server's awarded set eventually contains "demo" in lowercase, so I poll it with Until, since the award may land after the scene change. The victor field equals "Demo". Sending OnPress to the Continue object loads the Lobby.